The game-over reward panel is being extended to carry two extra pieces of reward data for another part of the game. The endless-mode game-over screen must keep compiling and keep showing exactly the rewards it shows today: eggs, the full-egg state, gold and bonus gold.

Today the endless-mode game-over controller installs the reward panel with four values: _eggCollected, _isFullEgg, _goldCollected and _goldCollectedBonus. The panel's Install probably now takes two more arguments, a number and a reference that may be null. Endless mode has no data for either, so I pass 0 and null. That makes the extra part of the panel empty, while the four existing values reach the panel as before.

I could give the new parameters default values or add an overload so this call needs no edit. But elsewhere in the project other Install calls get an explicit trailing 0, such as the wave and boss spawns, so writing the empty values out here keeps the call sites consistent and makes the intent visible. I still need to check that the panel treats 0 and null as "nothing to show" and never dereferences the null. A test should confirm that the endless game-over screen shows the same eggs and gold as before, shows no extra reward section, and raises no null reference.